When a slot has no program assigned, checking whether it counts crashes with a null reference. The check dereferences the program to read its type. An empty slot should simply not count as a binaural or monaural program, and evaluation should carry on normally.

Right now `bProgramTypeOK` is computed by reading `program.ProgramItem.Type` and comparing it to `BinauralProgram` or `MonauralProgram`. Nothing guards `program`. When the caller passes no program, which seems possible for an empty slot, this throws before the remote control settings from `programManagerNode.GetRemoteControls()` are even read. The fix is to short-circuit. If `program` is null, `bProgramTypeOK` is false, so the flag reads as "not a binaural or monaural program". I wrap the existing comparison in parentheses so the null check covers both comparisons.

An early return would also avoid the crash, but that would skip the rest of the evaluation, and I don't know what an empty slot should produce there. Keeping the flow and only defaulting the flag is the smaller change. I am not guarding `ProgramItem` itself. Whether it can be null still needs a look. A test should call this path with a null program and check that it returns without throwing. Binaural and monaural programs should still count only when sound scenes are enabled.